The Delete Account settings page looks and behaves like an older settings page. Its title reads as the email-address title. Its back and cancel actions return as if the user were on the SMS link page. When deletion fails, it shows a hard-coded English "Account Deleted" heading, which is wrong and not localized. The page should identify itself correctly and use localized, accurate text.

Right now DeleteAccount sets TitleBar.TitleBarText from AppResources "Title_EmailAddress". Both OnCancelClicked and the back handler call SettingsController.BackBtnClicked(SettingsPages.SMSLink). When deleteResp.success is false, the alert is titled with the literal "Account Deleted", which says the opposite of what happened, and it bypasses the resource lookup. All of this looks like leftovers from another page. The fix is to give the page its own identity. I'm adding a DeleteAccount member to the SettingsPages enum and passing that from both the back and cancel paths, so the controller knows which page it is leaving. I'm also using one resource key, "Settings_DeleteAccount_AlertTitle", for both the title bar and the failure alert title. The alternative was to keep SMSLink, which happens to route somewhere sensible, but that leaves the page misidentified and fragile.

Several things still need a look. The resource key has to exist in every language file. SettingsController.BackBtnClicked probably switches on SettingsPages, so it needs a case for DeleteAccount. The success path and deleteResp.errorMessage stay as they are. A test should check that back and cancel from this page land on the expected settings page, and that a failed deletion shows the localized title rather than "Account Deleted".